Nothing verifies that our logging helper in OfficeCommon hands messages on to log4net intact. I want a test proving that errors and debug messages reach log4net in order, at the right level, with the original exception and the calling type's logger name, so regressions surface.

The project probably already has a `Logging` helper whose `GetLogger(Type)` returns a logger backed by log4net. The existing tests here cover temp file names and `LAInfo` cleanup, but nothing checks that logging actually reaches log4net. If the wrapper dropped the exception, mapped levels wrongly, or named loggers after itself instead of the caller, nobody would notice until diagnostics were missing in the field. I am only adding a test. No production code changes.

I configure log4net with a `MemoryAppender` on the repository that belongs to the `Logging` assembly. log4net keeps repositories per assembly, so the appender has to be attached to that one. A global default could end up on a different repository. I then log one error with an `ApplicationException` and one debug message, using Czech texts with diacritics so that non-ASCII text is covered too. The test pins down the event order, each rendered message with its level prefix ("ERROR", "DEBUG"), the exact exception instance via `Assert.Same`, and the logger name equal to the full name of the test class. The `Select` projection needs `System.Linq`.